The data-access methods for other-cost asset types leave the database connection open whenever a command fails. Insert, select by ID, select all, update, delete and the new-code lookup all run their command and only then close the connection, so any exception skips the close. Under repeated errors this can exhaust the connection pool or leave a connection hanging. Whether a command succeeds or throws, each of these methods should release the connection exactly as it does today on success, and the original exception should still reach the caller.

Every public method in this DAL follows one pattern. It gets a command from DorsanexConnectionManager.ConfigureCommand, passing the optional caller's connection and transaction. It sets the text and parameters, runs ExecuteNonQuery, ExecuteReader or ExecuteScalar, and then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran). The close is just the next statement, so it runs only when the command succeeds. A constraint violation on insert, a timeout, or a failed CAST in the new-code query throws past it, and the connection stays open.

The fix I want keeps the existing close call and guarantees it runs. In each method I put the execution, and for the readers the read loop and iDataReader.Close(), inside a try, and I move the CloseConnection call into the finally. I do not catch anything. The exception should travel to the caller unchanged. Only the cleanup needs to happen on every path. Return values stay outside the try. For the new-code method I declare newCode before the try and assign it inside, so the return after the finally compiles and behaves as before.

I considered a using block on the connection, or on the reader. I am rejecting the connection version because the methods accept a caller-supplied SqlConnection and SqlTransaction. CloseConnection takes the transaction, probably so it can leave a caller's connection open while a transaction is running. Disposing cmd.Connection directly would override that choice and could break a caller's transaction. I still need to check what CloseConnection does in each case, but routing through it in a finally keeps that decision where it already lives. I am also leaving the reader handling as it is. Close is still called only on the success path, and closing the connection should end an open reader, although that probably deserves a look.

There are a few edge cases. In the select methods, an exception from ConvertDataRowToObject part-way through a read now also reaches the finally, which is useful because mapping errors on odd data are likely. The new-code query uses ISNULL, so ExecuteScalar should not return null. A non-numeric OtherCostAssetsTypeCode would make the CAST fail, though, and that is exactly the path that used to leak. The unused list in the new-code method and the PadLeft behaviour past four digits stay as they are. That is not what this work is about.

The same leak exists across the sibling DAL classes in this namespace, including the asset-type, chattels-creation-type and change-pay data access. They use the same ConfigureCommand/CloseConnection pattern, and several have comments that openly say the connection is left open on failure. Those classes get the same try/finally treatment, and those comments are reworded so they no longer describe the old behaviour. Fixing only this file would leave the pool exposed through the others.

A test should run each method with no connection passed in and force the command to fail, for example by inserting a duplicate key or by seeding a non-numeric code before asking for a new code. It should assert that the original exception type propagates and that the connection ends closed, or that the pool does not grow across many failing calls. A second case should pass an open connection and transaction, make the command fail, and check that the connection's state after the call matches what CloseConnection did on the success path before this work. The success paths should return the same results as before.